The property factory's methods for creating babbling and source properties now take two more arguments than before. The repository classes in this file still call them with only value type, parent, parent index type and parent index, so the project no longer builds. Unqualified `String` may also no longer resolve cleanly to `System.String` here. The file should compile against the new factory signature and keep creating properties exactly as it does today, with no change in behaviour for existing callers.

Right now both `_DirectPropertyCreation` overloads of each repository class in this file forward straight to the factory. One class calls `factory._CreateBabblingProperty(valueType, parent, parentIndexType, parentIndex)` and the other calls `_CreateSourceProperty` with the same four arguments. The generic overload casts the result with `as T` into the ref parameter. The factory methods now expect two further trailing arguments, so each of these four calls is a compile error.

These repositories have nothing extra to give the factory at this point. They create a bare property for a field and let the rest of the system fill it in. So I pass `null` for both new arguments and leave everything else as it is. I could add overloads on the factory that keep the old arity, but that would spread the API for no gain. It also would not match the other repository that forwards to `_CreateBabblingProperty`, where I am making the same null, null change. Because the existing four arguments keep their order and the new ones are trailing, the `as T` cast and the returned `IPropertyBase` are untouched. I still need to check that the factory treats null for both as "nothing supplied" rather than throwing.

Separately, `String` is being spelled `string` in the types code, which probably means a type named `String` is now visible in the VELNENEX namespaces. I add a `using String = System.String;` alias so any unqualified `String` in this file keeps meaning `System.String`. A test should create properties through both repository kinds, using both overloads. It should check that the kind and parent of the resulting properties are the same as before.